Nothing checks how the effects shown on units behave over time. A heal effect should show only for its own time, while an attack blessing stays up as long as the unit is there. A shield that is switched off before its effect first loads should still show exactly one shield effect once it is switched back on. Units put away, as the pool does, must keep no stale effect to show again when reused.

UnitView exposes ShowAttackBless and ShowHeal and keeps the spawned effects in attackBlessGo and healGo, and Shield attaches a pooled "shield_" effect under its unit. These lifetimes are easy to break without anyone noticing. An effect can outlive its time, or a blessing can vanish too early. An effect load can finish after the shield is off and leave none or two. A pooled unit can come back still holding a reference to an effect object that has since gone back to its own pool. Only a test changes here, so the goal is to pin the present behaviour down in a scenario test rather than to alter the runtime code.

I register the three effects with scene.effect and place two enemy1 units with their EnemyMeleeBehavior paused, so movement and combat do not disturb the check. I bless and heal one unit and heal the other. On the second unit I add a Shield and disable it before the first Engine.Step, then enable it. After two seconds I check three things. The blessing's object is still active. The heal's object is inactive. The plain unit has exactly one child PoolObject with poolName "shield_", which catches both a missing and a duplicated shield. Then I deactivate both units and require attackBlessGo and both healGo fields to be nil. Finally the error list must be empty, so no exception slips through from a load that completes late.